The historical payslips mapping still reads payment period and payment method from the old cryptic source columns `PMPF` and `PMPE`. The persistence model now exposes these under readable names. The mapping has to follow so that historical payslip details keep their payment period and method and the profile still compiles.

This profile maps the historical payslip source model to its domain type. `Id` comes from parsing `EmployeeUUID`, while `PayslipUUID` and `Reference` are copied straight across. `PaymentPeriod` and `PaymentMethod` are read from `PMPF` and `PMPE`. The persistence models appear to be moving to descriptive names. Other profiles now read `PaymentPeriod` off the employee details entity, and one of them reads `SNCPPaidTD`. The historical payslip source most likely now exposes `PaymentPeriod` and `PaymentMethod` too, so the old member names would no longer resolve.

My fix is a straight rename of the sources, with no conversion. The other profiles run `PaymentPeriod` through `EnumHelper.GetValueFromDescription<EmployeePaymentPeriod>`, but their destinations are `PaymentFrequency` or `PayFrequency` fields that probably take the enum. I still need to check the type of the destination here before I copy that pattern. If the types match, a direct map is correct.

A mapping test should do two things. It should call `AssertConfigurationIsValid` on a mapper configuration built from the profile. It should also check that a sample source's payment period and method come through unchanged.